The flat combo box does not reliably look flat on screen. What the user sees should be the combo's normal painting with the flat border drawn over it. A test should check the actual screen pixels, not just the Text and ForeColor properties.

In WndProc, the WM_PAINT case hands the message to MyBase.DefWndProc, then calls DrawFlatCombo and exits. DefWndProc goes straight to the native window procedure, so the ComboBox's own managed WM_PAINT handling never runs. The result on screen is probably not "the combo's painting with the flat look on top", as the comment promises. The fix is to call MyBase.WndProc instead, which lets the base class paint normally before DrawFlatCombo draws over it. The Exit Sub stays, so the base still handles the message only once.

The existing test only checks Text and ForeColor, so it would never catch this. After the InitialText checks, I'll call Refresh and use CopyFromScreen to grab the combo's area into a bitmap. I'll assert that pixel (1,1) is white and pixel (60,17) is SystemColors.Window, compared through Same. The other TextBox sits at the origin by default and would cover the combo in the capture, so it needs Top = 40.